The second value passed to the group import, along with the names that carry it, is called objName, and the Execute argument is called myargs. Neither says what it holds. Since the value names the group type to create or reuse, callers and maintainers currently have to guess. The names should say what the values mean.

ImportGroupEvent.Execute walks each inner list. It reads index 0 as the group name, index 1 as objName, and index 2 as the URI. It stores each list's values in its properties and calls ImportGroup.ImportGroups with them for every list, so the properties end up holding the last values. Inside ImportGroups, that same second string does two jobs. It is checked against existing GroupType names so the method can return early. It is also assigned to group.GroupType.Name after NewGroup. So it is a group type name, not an object name, and the summary comments repeat the vague wording. I am renaming the property and the parameter to groupTypeName and myargs to args, and updating both doc comments.

Behaviour stays the same. Argument order, indexing, and the early return are untouched, and lists with fewer than three entries still throw. The public property rename can break anything outside this file that reads objName, probably caller code that builds the event. That needs a search before I settle on it. A test only needs to confirm that an existing group type name still short-circuits and that a new import names the type from the second entry.